Payloads from the newer producer carry enum values our contracts don't define. The hole-shape enum ends at ExactHemiElps (4), the flange enum in the notch repair contract at BOTTOM_FLANGE (1), and NotchType at SIDE_CUT (1). Messages using higher values either fail to deserialize or lose the value. These contracts should accept every value the producer now sends, under its wire name and number, so repair data round-trips intact. Existing values must keep their current numbers.

Right now these protobuf contracts only map the original values. The shape enum goes up to ExactHemiElps = 4, with ROUNDED_RECTANGULAR = 3 among them. The flange enum stops at BOTTOM_FLANGE = 1, and NotchType stops at SIDE_CUT = 1. Any message carrying a higher number has no mapping on our side. Depending on how the serializer handles unmapped enum values, which I still need to check, it either throws or drops the field. The producer has widened its vocabulary, so our contracts have to catch up.

I will extend each enum with the producer's names and numbers. The shape enum gets Circle, Rectangle, RoundedLine, RoundedRectangle and Stadium at 5 through 9. The flange enum gets Bottom at 2, and NotchType gets Side at 2. Some of these look like near-duplicates of existing members: RoundedRectangle next to ROUNDED_RECTANGULAR, Bottom next to BOTTOM_FLANGE, Side next to SIDE_CUT. I am tempted to alias them onto the old numbers, but the wire numbers differ, so aliasing would misread data and break round-tripping. Each gets its own member with the exact ProtoEnum Name and Value attributes. The previous last members of the flange enum and NotchType need trailing commas. No existing value changes.

The same gap shows up across many other enums in the codebase, and those get the same treatment. Code that switches on these enums should probably be reviewed so the new members are not silently ignored. Tests should cover a few things. Each new value must serialize and deserialize to itself. Existing values must keep their numbers. A message with, say, shape 9 or NotchType 2 must now parse without error.